Updating letter metadata a second time fails when any field is null, even though the first write accepts nulls and leaves empty elements. Every later update should also leave an empty element. Separately, recipient lastnames come out wrong when the firstname appears again inside the name. The lastname should be everything after the first space. Both bugs corrupt or block outgoing DVK messages.

AddOrUpdateLetterMetadata writes every field through AddOrUpdateElement. That method creates the element on the first write. On a later write it calls element.SetValue(elementValue), and SetValue throws on null. So the first call tolerates a null title or date, and a second call with the same data throws. I want the update branch to clear the children and write the value, so null just leaves the element empty. ReplaceNodes does exactly that, and it handles a string value the same way. That makes the two paths agree, and I update the comment that currently describes the throwing behaviour.

For recipient names, firstname is the text before the first space, and lastname is computed with Name.Replace(firstname + " ", ""). That strips every occurrence, so a name like "Anna Anna Tamm" loses more than the leading word. Taking Substring(IndexOf(" ") + 1) keeps everything after the first space. When there is no space, IndexOf returns -1, so Substring(0) yields the whole name, which still matches the documented rule.

A test should call AddOrUpdateLetterMetadata again with a null title on existing metadata and assert that the title element's value is empty. It is also worth checking a name that repeats its first word.